Negating a 64-bit integer value gives wrong results on the Cortex-M3 backend. For example, negating -1 does not give 1. Negation should produce the correct two's-complement result across the full 64-bit value.

Separately, when an INT or LReal constant is loaded PC-relative from too far away, the instruction seems to be encoded silently with a bad offset. Code generation should fail with a clear error instead of producing broken code.

For Operator.Neg on a 64-bit value, the code calls CodeOperator at DWord width twice, once on the low register and once on Reg1.PartnerReg, then copies the partner back. Each half is negated on its own, so the result is -lo in the low word and -hi in the high word. That is wrong. The correct high word is ~hi plus 1 only when lo is zero: -1 comes out as 0x00000001_00000001, and 1 gets high 0 instead of 0xFFFFFFFF. I will emit three instructions instead. RSBS with #0 on the low word leaves the carry set exactly when the low word is zero. A non-flag-setting MVN writes the inverted high word, and ADC #0 adds the carry into it. The immediate RSBS means I need no scratch register holding zero, which a SUBS/SBC-from-zero form would need. The new form uses RegDest.PartnerReg directly, so I should confirm the destination pair is always allocated by this point. I also need to check aliasing: if RegDest's low register could be Reg1.PartnerReg, the RSBS would overwrite the high input before the MVN reads it. Tests should pin down 0, 1, -1, 0x1_00000000 and the minimum value.

For PC-relative INT/LReal constant loads, I will reject offsets whose magnitude shifted right by 2 does not pass FitsInImmediate8U, and throw "Invalid PC relative offset".